The user privilege enumeration is being reorganised so that every document-related right follows one naming scheme. Today the names are a mix of styles: purchase-return and sale-return adds go by bill codes, production has no consumption suffix, and rate and discount rights end in "Modify". This form still reads its ten add, rate and discount rights through those old names, so it stops building once the enumeration changes. The form should ask for the same rights under the reorganised names, and users should see no change in what they are allowed to do.

After its early return, this block fills ten properties from Program.CurrentUser.GetPrivilege: Purchase, PurchaseReturn, Sale, SaleReturn, ProdCon, StockTransfer, PurchaseRate, SaleRate, PurchaseDiscount and SaleDiscount. The old member names follow no pattern. PRBillAdd and SRBillAdd stand for the return documents, ProductionAdd stands for production/consumption, and the rate and discount rights are called PurchaseRateModify and PurchaseDiscountModify. The enumeration now names document rights as the document, then "Doc", then the action. This form has to move to that scheme with every other caller, or it will not compile.

One option is to keep the old members as obsolete aliases of the new ones. That keeps the muddled names alive and defeats the point of the clean-up, so I am renaming every reference. This file is purely a mapping: each old member becomes the new member for the same right, such as PurchaseDocAdd, SaleReturnDocAdd, ProductionConsumptionDocAdd, InterStockTransferDocAdd and PurchaseDocRateChange. Elsewhere some members are merged rather than renamed. StockValuation and FIN_ACC_STOCK_VALUATION become FinalAccount, and DataEntryProductMaster becomes ProductMaster. Those call sites need the same care, and the remaining files that use the enumeration all have to be updated in the same pass.

SaleRate and SaleDiscount currently read the purchase rate and purchase discount rights, not sale ones. I am carrying that mapping over unchanged so this pass stays a pure rename. It looks doubtful, though, and deserves its own look afterwards rather than being folded in quietly here. I also need to check how granted privileges are stored. If user rights are saved by member name rather than by numeric value, renaming the members would drop existing grants unless the stored data is migrated.

A test should sign in a user who holds exactly one add right, such as sale-return add, and confirm that only the matching property comes out true. It should do the same for the rate and discount rights, so that a wrong pairing between old and new names is caught. Finally, it should confirm that an existing user's saved rights still load the same after the rename.